The PDF report code still builds against the old MigraDoc library. The project is moving to MigraDocCore, and everything that produces report documents, including the shared light-gray table shading colour in ZenvozoGraf, needs to compile and render against the new package.

ZenvozoGraf exposes a shared lightGray colour typed as MigraDoc.DocumentObjectModel.Color and built with the FromRgb factory at 242, 242, 242. ClsPareteTermica applies it as column shading through table.AddColumn(...).Shading.Color, and that table now comes from MigraDocCore. The field therefore has to be a MigraDocCore.DocumentObjectModel.Color, or the assignment fails to type-check. I am writing the constructor form, New MigraDocCore.DocumentObjectModel.Color(242, 242, 242), instead of keeping FromRgb. I still need to check that FromRgb exists on the Core type. The constructor is the direct way to get the same RGB value, and the alpha should probably stay opaque as before.

The rest of the switch is mechanical. The Imports and the fully qualified ParagraphAlignment references in the wall classes move to the MigraDocCore namespaces. I should search the project for any remaining MigraDoc. references, and for calls such as AddImage whose API may differ in Core. A test should generate a wall report and confirm that the shaded column still renders as light gray.